The beam reinforcement code still calls the old members of the geometry control and the bar database. The flange tolerance check reads Eps, and the diameter list is built with GetSteelNames and GetBarNames. Those interfaces now use different member names, so this file no longer lines up with them. It should build against the current interfaces again, and flange section detection and the diameter list should behave exactly as before.

Today, when the span geometry supplies flanges, the code compares LeftFlange and RightFlange against GetGeomControl().Eps. If a flange is narrower than that, it switches the section to LshapeLeft or LshapeRight. InitDiameterString asks the bar database for steel names through GetSteelNames. For each steel name it asks for bar names through GetBarNames and builds one bar item per steel name. The geometry control and the bar database probably expose these values under new names now: Tolerance for the threshold, GetBarNormDbCtrl for the steel name list, and GetDiameterNamesForSteel for the per-steel names. The old calls no longer match.

I only swap the member names and keep everything else as it is. That means the same strict less-than comparison, the same null checks on both lists, and the same loop and conversion. The only aim is to restore the wiring, not to change behaviour. I still need to confirm three things. GetBarNormDbCtrl, whose name is unclear, must really return the steel names as a List<string>. Tolerance must carry the same value Eps did. GetDiameterNamesForSteel must return null in the same cases GetBarNames did. Any other callers of the old names in the project need the same update. A test should pin down two things. A flange just below and just at the tolerance must give the expected section. The diameter list must have the same items and order for a known database.